In the new competition window's pilot register, deleting a pilot leaves the register confused. A pilot edited after someone else was deleted can show old data when selected again, and a pilot who was deleted cannot be added again under the same name. After a delete, the register should hold exactly the pilots in the file.

nacti_z_xml_uzivatele reloads the register from the active XML file into databaze_uzivatel and refills the list box. It never empties or sizes the array. It only overwrites the slots for the uzivatel nodes it finds, and a node with no child elements keeps whatever its slot held before. After a delete, the file has fewer pilots than before, so the slots past the new count still hold the old pilots. Pilots that moved up a slot can also keep field values from the one that was there. That probably explains both symptoms: stale values show up when a pilot is selected, and a name check that scans the array still finds the deleted pilot.

My fix is to re-dimension databaze_uzivatel (to 1000) without Preserve at the start of the reload, so every call starts from an empty array that holds only the file's pilots. This is simpler than clearing the leftover tail by hand. I also need to update the doc comment, and the note about child-less nodes, which now stay empty.

The test I want starts with the register Alfa, Beta, Gama and confirms each dialog with Yes. It deletes Alfa, then changes Gama's club to "RC Brno" and saves. It reselects Gama and checks that the club reads "RC Brno". Then it deletes Gama, creates a new pilot named Gama, and checks that the list is exactly Beta, Gama.